In the fiscal coupon search by cash register (GetCupomFiscalVendaByCaixa), selecting both "Nota" filter options at once should return the coupons matching either option. Today it does not combine them correctly. Both boxes ticked should show everything the two options cover.

The existing test shows how each "Nota" option behaves alone. Option 1 alone returns an empty list. The other case returns items 102 and 101 with zero in the "Notas" total. When both are sent with sel true, the answer should be the union: 102 then 101. I suspect the filter builder handles "Nota" as a single value per key. It probably takes only the first matching entry, or it applies each entry as its own condition, and ANDed together those return nothing. My plan is to collect every selected idInfo for the key and test membership, so the options are ORed. This is better than special-casing the two-option pair, because it also covers future options.

Unselected entries must stay ignored. The related PreVendas test now sends an unselected Vendedor entry next to a selected one, so the same shared filter parsing probably needs a look there too. The new assertion pins both the union and the order, 102 before 101, matching the single-option result.